When a record is edited through a group view of a record list (mutable or read-only), the value-change event that the view passes on to its listeners carries the column index as the record sees it. It should carry the view's own column index. Listeners on a group view currently get the wrong column and can't tell what actually changed.

The wrapper listens to changes on the underlying records. Its after-change and before-change handlers build a RecordListValueChangeEvent from the wrapped record and `e.getIndex()`, then pass it on. That index is in the record's column numbering. A group view exposes only some columns, in its own order, so the raw index doesn't match what listeners on the view expect. It should translate the index with `getTrueIndexOfColumn` on its `columns`, cast to IMutableColumnsManager, before firing the event.

The sibling list class has the same handlers under `enableEventsMode`, so I'm fixing both. Both the before and after paths need the fix, otherwise vetoing and notification would disagree. The cast assumes `columns` is always an IMutableColumnsManager here. That probably holds, but I'll check it. A test should set a value on a grouped column and assert that listeners on both the mutable group and the read-only group see the view-relative index (column 1 in the address-group case).